Short bracket orders are sized one share too many. The quantity is rounded away from zero, so the loss at the stop can exceed RiskPerTrade, and the first short test expects -5000 where the long order with the same prices sizes 4999. Short sizing should mirror long sizing and keep the loss within the risk limit.

Right now OrderQuantity returns Math.Floor(RiskPerTrade / RiskPerShare). For a short the ratio is negative, probably because RiskPerShare carries the sign. Floor moves a negative value down, which means away from zero. A ratio just under 5000 in size therefore becomes -5000 for the short, while the long order with the same prices becomes 4999. That extra share pushes the loss at the stop past RiskPerTrade, which is the one thing this rounding is meant to prevent.

Math.Truncate rounds toward zero for both signs, so it is the smallest fix. I could take the absolute value, floor it, and put the sign back, but that gives the same result with more steps. Equal entry and stop still divide by zero and give infinity or NaN, as the comment already says. I also need to update the property comment.

The tests should pin two things. The existing short case should now expect -4999. A new short case with 100 at risk and 0.30 a share should expect -333, because 334 shares would lose 100.20 at the stop.